The HE50 tests do not catch two faults. The last pan command can be sent more than once, and a zoom command that is still pending when the controller stops can still reach the camera. Both send the camera extra traffic. The tests should fail on either.

The pan test waits until the camera's last received command is ptz("P60"). It then calls he50.stop() straight away and only checks that the count of "%23P" commands is between 1 and 20. Stopping at once gives the sender no time to repeat P60. A queue entry that is wrongly re-added or never marked as taken off the queue would therefore pass unnoticed. I will wait 400 ms before stopping so any repeat has time to arrive. Then I collect the pan commands, keep the 1-to-20 bound, and add Assert.Single on ptz("P60"), so the final position must be sent exactly once.

In the stop test, I check right after the stop thread joins within 5000 ms that ptz("Z40") is not among the commands the camera received. Stopping must drop a zoom that has not been sent yet, probably one set earlier in that test, instead of flushing it. The later check that a Pan of 20 after stop sends nothing stays as it is.